The Community Bar only shows a places section once it connects, so users can't see their contacts or contact lists in the bar. Add a contacts section that appears whenever the bar connects and disappears when the connection drops, matching how places behaves. Contact activation and contact-list membership also need to work reliably, so that the section reflects who is actually on the owner's lists.

Right now CommunityBar builds a PlacesSection after InitializeComponent, because mainModel only exists after that call and the section subscribes to its Started event. On mainModel_Started it hides disconnectedButton and adds places. On mainModel_Stopped it removes places and shows the reconnect button. I'll add a contacts section field and build it next to places, after InitializeComponent, for the same reason. Its add goes into Started and its remove into Stopped, so it follows the same pairing on every reconnect and every drop. The comments need updating to talk about the sections in the plural.

The section only helps if the model under it is right, so a few model fixes have to go in with it. Person's ownerContact subscription should start first, so ownerContactActive is set before the name and status flips run CheckActive. Then Activated fires once, not twice. InitPeople keys people by member path, while person_Activated keys by person key. It should key by person.Key. contactSub_Notified takes the person key from the value using the list key's length. It should take it from the path after the owner's key. The owner should also write a default presence, and the list type string should become "Presence". A test should connect, drop and reconnect, and check that contacts appears exactly once each time. It should also check that Activated is raised once per person.